The topology adapter classes in com.renvonix.automation (loop, lump, body, vertex, shell and others) are cluttered with trivial accessors that copy a value into a local variable and immediately return it. This makes the wrappers harder to read and review than they need to be, and hides the real logic among noise. I want these accessors tidied so each one simply returns its value directly. Every class must keep exactly the same behaviour, interface implementations and attributes.

Right now methods like get_Type, get_TopologyType, get_Part, getSource, getText, isObjectValid, MemberwiseClone, ToString and the NCW accessor in the loop adapter all follow the same pattern: declare a local such as type, session, loop, str, flag or obj2, assign it, then return it. Nothing else reads the local. The only reason for the problem is the pattern itself, and it repeats across the sibling adapters for lump, body, vertex and shell. The target is the same everywhere, so I'm doing them together and keeping each class on one style.

The fix is to return the expression directly: the enum constants adObjectTopolgy and adTopoLoop, this.session, this.loop, null, this.session.isObjectValid(this), base.MemberwiseClone() and ObjectImpl.jloToString(this). Ordering has to stay put where it matters. In MemberwiseClone, ObjectImpl.clone(this) still runs first so it can throw CloneNotSupportedException before the shallow copy, and the existing comment still holds. In the NCW accessor the lazy creation of RenvonixLoop_NCW stays ahead of the return of this._ncw_obj. I'm keeping the oddly spelled adObjectTopolgy constant as-is because renaming it is out of scope and would touch the enum. Attributes like JavaFlags, JavaThrownExceptions and EditorBrowsable, plus the explicit ValreVo.IADLoop property implementations, stay the same. Shared logic across adapters would be a bigger refactor than this cleanup calls for.

Since nothing changes semantically, tests only need to confirm that behaviour holds. For each adapter: get_Type and get_TopologyType return the expected enum values, getSource returns the wrapped object, getText returns null, MemberwiseClone still raises when clone is unsupported, and repeated calls to the NCW accessor return the same cached instance.